Columns built from a list of cup types ignore that list and come out with arbitrary cups for the mode. The per-frame column sway value also collapses to whole-number steps, and an empty column crashes it. Columns should honour the requested types and update without errors.

When a column is filled, the loop runs over `length` positions. For each one it asks `Levels.LevelCurrent.GetCupFromListForMode(mode)` for a cup option and never reads `types[i]`. Whatever sequence the caller passes is thrown away. I want to resolve each position by its own type through `Levels.CupOption.ReturnCupOptionByCupTypeInt(types[i])`. I'll keep the existing `op != null` guard, so an unknown type is skipped instead of creating a broken cup. The mode still goes to `Cup.CreateCup` as before.

The `_cupColumnTotalDifferent` update divides `(Cup.RightTurnedCount - Cup.LeftTurnedCount + 1)` by `CupsInCollumn.Count`. The operands appear to be integers, so the quotient is truncated before it is scaled by 0.0000002f. When the column is empty, integer division by zero throws. I'll cast the numerator to float and divide by `Mathf.Max(CupsInCollumn.Count, 1)`. This keeps the Lerp running every frame without a special branch.

Tests should check three things. A column filled with given types holds cups whose `CupTypeInt` matches, in order. An empty column updates without an exception. A turn imbalance smaller than the column size produces a nonzero, fractional target.